The object that collects warnings and messages during the EC2 calculations has a long, meaningless name. Every calculation routine passes it around, resets it or adds messages to it, and a reader cannot tell what it is for. This makes the shear-zone, deflection, bending and vertical-force code hard to follow and review. It should have a name that says it gathers calculation warnings, and that name should be used the same way everywhere it appears. The warnings and messages users see, and when they appear, must not change.

In this file the unclearly named object is used in five places. It brackets the single-force run through BeginCalculation and EndCalculation around CalculateProject. Before the zone's recalculation with the largest absolute shear in its range, its Reset is called, and EndCalculation follows. After the column falls back to constant spacing with a spacing factor of 0.3333…, it receives the message text through AddMessage. The methods called here already have readable names. Only the receiver is opaque, so nothing in this file shows its purpose.

I will rename it to warningCollector at every use, not add a local alias in this file. An alias would leave the declaration and the other files as unclear as they are now. Deflection, bending, shear and vertical-force code all refer to the same object, and some of them also call methods with unreadable names. Those become AddWarning, Begin and ClearWarnings. The declaration probably sits in shared calculator code, and it still needs a look so that it and the method names are renamed in the same step. Otherwise the build breaks. I also want to check whether anything refers to these names by string, for example through reflection or serialization. A rename would not catch that.

Behaviour must stay the same. The calls, their order and their arguments are untouched, including the empty strings some callers pass as warnings. The build succeeding is the main check. Existing calculation tests should still produce the same warnings. A focused test could pin two things: the constant-spacing fallback adds exactly one message and then returns, and the reset before the zone recalculation probably leaves no earlier messages behind.